The main menu has a single «گزارش ساز» item that opens the query builder without saying which kind of report is meant. Users should instead pick from three entries under it: the table report, the graphical chart report and the gauge report, each opening the builder as that kind with its own title. Our report-builder tests also skip the real user path. They drive the query manager directly and call private methods on a half-built form. We want one test that follows the whole path from the menu: build a date-filtered query, save it, load it back so it runs in the background with the right rows, then mail and fax it.

Today mnuQueryBuilder_Click opens a plain frmQueryBuilder(), while the form itself takes a ReportKind. The fix is to turn mnuQueryBuilder into a parent with three drop-down items: mnuPrintReport, mnuChartReport and mnuGaugeReport. Each one opens the builder with ReportKind.PrintReport, ChartReport or GaugeReport. The parent loses its own Click handler. The existing menu test in MainTests walks the top-level items only, so it has to flatten drop-downs with SelectMany. It should then expect frmQueryBuilder three times where it now expects it once.

The two current tests in QueryBuilderTests hide more than they check. One builds a QueryBuilderManager on a bare Panel and feeds CreateQuery a hand-made DataTable. It then fires SendFax by reflection on an uninitialized frmQueryBuilder. The other passes a ready SQL string to the constructor and then clicks through grid cells. Neither of them drops a table, enters a condition, saves, or loads from the saved tree. I'll replace both with a single test that goes through frmMain. First it opens the chart and gauge items and checks their titles. Then, in the table report, it adds tables the way a user's drop does. It does this by calling pnlDesignArea_DragDrop with a text DataObject of the form "table-table". Output and condition rows go into the FilterTable of dsFilterTable, because that is what the filter grid edits. Finally it clicks btnSave.

For the date condition I first set StructureToPerson.CreatedDate so the admin's row is 2026-02-01 and all other rows are 2026-04-01. With "<=2026-03-01", the expected count comes from plain SQL, and I also assert it equals 1. That way the filter really separates rows and does not pass trivially. The saved row in p20_saveView has to contain [CREATEDDATE]<='2026-03-01', so the test pins the quoting of the date literal. It finds the row by its unique title and takes MAX(ID).

Loading back happens through a double-click on the trvSavedItem node whose Tag is that ID. The query then runs in VisualMultiThreadFiller, whose timerWake polls a Task every 100 ms on the UI thread. I'd rather have the worker finish the job itself. Fill runs FillData. On an exception it marshals the error box and Cancel to the UI thread, and returns. On success it raises FillFinished from the worker and then BeginInvokes DialogResult = OK. The cost is that the FillFinished handler is no longer called on the UI thread. The handler in frmQueryBuilder has to invoke the UI thread itself, and it still needs a look to confirm that it does. I'll also make each table's DefaultView read-only on the worker, before any binding. The handler probably sets this only after the grid is bound, which is probably too late while the grid paints. The timer and its designer wiring can then go.

Cancel is the edge case to watch. _Canceled is checked after the fill, and again inside each BeginInvoke. A cancelled wait box therefore neither shows an error nor closes with OK. In the test, the menu callback returns false for any form other than frmQueryBuilder, so the wait box is skipped.

Once the rows are back, the test asserts that dataGrid1's table has the expected count. It then moves to TabPageFastReport. Email with an empty txtFirstEmail must give FormGetEmail followed by a «توجه» message box. The fax to 02112345678 must leave exactly one PDF in the FAX_OUTBOX folder.